Calling Clear() on a model's observable child collection, such as EggGraderModel.EggGraderProducts, leaves the underlying entity's list untouched, so entity and model drift apart. EggGraderModel.Id also never reflects the entity's Id. Clearing should empty the entity list, and Id should read through to the entity.

Today the collection handlers only apply NewItems and OldItems. A Reset from Clear carries neither, so the entity list keeps every item, and the doc comments even record that Clear is not mirrored. EggGraderModel and PackSpecModel declare Id as a getter-only auto-property that is probably never assigned, so it stays null whatever the entity holds. I want each handler to clear the entity list when the action is Reset, and Id to become an expression reading _entity.Id. The clear check goes before the NewItems/OldItems processing and after the null-list initialisation. The same fix is needed in the shared SyncCollection helper, the hand-written handlers for supplier, pack spec and production run batches, and ProductModel's unit handling, which also has to rebuild its available units on Reset.

In this test I check that model.Id equals a freshly assigned entity Id. I also re-add a product, then clear both EggGraderProducts and LayingHouses, and assert that both entity lists are empty. LayingHouses probably goes through SyncCollection, so it covers the helper path.